Once an import's capture configuration is bound and the files are being imported, the sensor configuration windows still behave as if a file import is pending, because that state is tied to the window origin. The import-specific state should end once the configuration is bound.

Today IsFileImport is computed from WindowOrigin == WindowOriginSensorConfiguration.Import, so it stays true for as long as the origin is Import. When the configuration is bound for an import, the binding code hands Model.SelectedCaptureConfiguration to ImportSupport.ImportModel and awaits ImportSupport.ImportFiles(), but nothing can clear the import state. Resetting WindowOrigin itself would be the obvious alternative, but the binding code switches on WindowOrigin, and other logic probably keys off it too, so the origin should keep reporting where the windows were opened from.

Instead I make IsFileImport a settable property. The WindowOrigin setter sets it from whether the value is Import and keeps raising change notification for both properties. The import branch of the binding code sets it to false just before ImportFiles. The new plain auto-property raises no change notification when assigned directly, so any bindings on IsFileImport still need a look. A test should open with origin Import, check that IsFileImport is true, bind, and check that it is false while WindowOrigin is still Import. It should also check that a DataCollection origin leaves IsFileImport false.